The test for closing the accounting period only checks that sy_const is flagged closed and that a "ditutup" message appears. It never checks what happens afterwards. The test should prove that, once the period is closed, a bank disbursement (BDV) with a posted journal cannot be unposted. The user should see "Periode accounting sudah ditutup", the form should stay open, and the posted journal should be left alone. Without this check, a regression could let closed-period data be changed through the posting screen and no test would fail. The test should also clean up everything it creates.

Right now ClosingTheAccountingClosesThePeriod clicks CLOSE-ACC, answers Yes and OK, and asserts that is_close_acc in sy_const is 1 and that the last message contains "ditutup". It then calls ReviseAcc('ADMIN') in a finally block to reopen the period. Nothing checks that the closed flag actually blocks anything. The real behaviour to protect is that the posting/unposting screen refuses to touch documents once accounting is closed.

I'll extend the same test, since it already performs the close and the revise, and rename it to say what it covers. Before closing, I build a BDV scenario. I take a journal id from Journal(), and the BDV id is that id with "B" appended. I insert a T-BNK bank with INSERT IGNORE so it can be reused, then add an fa_bdv header dated 2026-12-06 and an fa_bdv_c line against T-BIAYA. Then I mark the journal as a posted TRANSACTION with ref_type BDV. After closing, I clear messages and open the BDV posting form through PostingTests.Post. Opening the form should already show "Periode accounting sudah ditutup". I then queue Yes and OK, click simpleButtonUnpost, and pump the message loop. The last message must be that same text, and the form must not be disposed. The unpost should be refused without the form closing.

After the form work, I assert that fa_bdv.is_post is still 0 and fa_jou.is_post is still 1, so nothing changed in the data, and that App.Errors is empty. The finally block still runs ReviseAcc first, then deletes the fa_bdv_c, fa_bdv, fa_jou_c and fa_jou rows. Detail rows go before their headers so any foreign keys hold. I leave the shared bank row in place. Whether Journal() itself needs extra cleanup still needs a look.